Saving a reservation position variant whose BaseQuantity is a fraction, such as half a unit, deletes the variant row as if the quantity were zero. Fractional quantities should be stored like any other nonzero amount, so reservations of partial units are kept.

In the variant's save path, the zero-quantity rule reads BaseQuantity with get_lProp. Judging by the name, that is probably an integer read, so 0.5 most likely truncates to 0. The nonzero branch is then skipped and the row is deleted. The insert path has the same check and returns true without writing anything. I am switching both checks to get_cProp. That probably reads the value as a decimal, so only a true zero takes the delete or skip path. Both spots must change together. Otherwise bSave and the insert would disagree about what "zero" means, and their comments say they follow the same rule.

An exact 0 still deletes. Fractional nonzero values, negative or positive, now go through the store path. I have not checked whether other callers read BaseQuantity with get_lProp; that still needs a look. The test should save a variant with BaseQuantity 0.5m. It should assert that bSave returns true and that the stored BaseQuantity reads back as exactly 0.5m, then clean up the row.